The code that formats scaled parameter values for display has needless type casts in its division. They add clutter and may raise analyzer warnings. The code should read cleanly and still show exactly the same text for every value it formats.

For scale cases 10, 100 and 1000, the current code turns l_Value into a Double, divides it by the entry's Bairitsu, and formats the result with one, two or three decimals. The divisor is also cast to Double. Since the numerator is already a Double, the division happens in floating point either way. That makes the second cast redundant. This holds whether Bairitsu is an integer type, which is promoted implicitly, or already Double. I probably need to check how P_InpParm's element type declares Bairitsu, because the other changed files may touch it. If it stays an integral type, dropping the cast is still correct.

I'll remove only the redundant cast and keep the cast on l_Value. Removing that one would turn the operation into integer division and truncate the decimals, which is the real risk in this area. The format strings and the Trim stay as they are. A test should pin the output for sample values under each scale, for example 1234 with factors 10, 100 and 1000. It should also cover negative and zero values, so that no decimals are lost.